Taking photos from the camera only works reliably the first time. After one photo is captured, later captures fail, and the USB-camera detection counter carries over stale state from an earlier check. Repeated captures should behave exactly like the first one.

There are two places where `nousb == 0` is logged and `isusb` is incremented. In both, `iswhether` keeps whatever value it had built up, and nothing resets it afterwards. Since the same `iswhether` feeds the next round of checks, the next detection cycle probably starts from the old count and decides too early or wrongly. I'll set `iswhether` back to 0 at the end of each of those branches. Then every detection pass starts clean, and I don't have to restructure the surrounding loop. The `else` branches still need a look to confirm that none of them relies on the old value.

When the photo is taken, the code calls `SignalToStop` and `WaitForStop` on `vsp`, then sets `vsp` to null. The next capture then probably runs into a null `vsp` and breaks. Stopping is enough to release the device, so I'll keep the stop and wait and drop the nulling. A test should take two or more photos in a row, check that each one succeeds, and check that detection behaves the same on every pass.